Clicking the tab strip's new-tab shortcut opens a blank tab, but the blank marking lands on the shortcut tab that follows it, not on the tab just opened. The opened tab should count as blank and the shortcut should not. Otherwise later checks for blank tabs act on the wrong tab.

In the click handler of the TabContainer, clicking the last tab while _includeNewTabShortcut is set calls AddTab with a control from _newTabDefaultControlDelegate. It then sets Blank on _tabs[_tabs.Count - 1] and makes index the active tab. Because ActiveTab = index is meant to show the new tab, AddTab probably inserts it in front of the shortcut. That would leave the shortcut at the end, so it is the shortcut that gets marked, not the new tab. I'll mark _tabs[index] instead, the position the new tab takes. I won't look for the new tab by some other route, since the code already treats index as its slot.

The close path reads the same flag: it adds a fresh blank tab when nothing is left or when the single remaining tab is Blank. With the fix, a lone shortcut is no longer marked blank, so it gets no fresh tab. The comment there needs rewording to say so. A test should click the shortcut, then check that IsBlank holds for ActiveTab and not for NumTabs - 1. It should close and remove the opened form afterwards so it leaves no extra tab for other tests.